The progress calculation in the table/data row sync routine uses opaque local names (abc, r1, r2). This makes the two-pass percentage logic hard to follow and easy to break. The variables should carry descriptive names. Behaviour and reported progress must stay exactly the same.

The sync routine keeps three doubles for progress. r1 holds TableRows.Count, r2 holds DataRows.Count, and abc is their sum. The first loop reports n * 100 / abc. The second offsets by r1, so progress continues from where the first pass ended. The comment already explains the two-pass span, but a reader has to map r1, r2 and abc back to their meaning to check it. I'll rename them to table_rows, data_rows and total_rows so the formulas read like the comment.

This is a pure rename. The types stay double, so the division stays floating-point and the percentages are unchanged. The sum order doesn't matter. I should confirm that no later code in the method still uses the old names, because a missed one would fail to compile. The existing zero-row case, where total_rows is zero, stays as it is. A test can check that percent_done ends near 30 with 300 table rows and 700 data rows, and moves toward 100 afterwards.